Pausing a race and resuming it should leave the car moving at the speed it had when the pause began, not slower or stopped. Restarting a race should put the car back exactly on its start position, not merely close to it. The current tests accept sloppy behaviour in both places, so regressions here would go unnoticed by players' reports only.

The pause test presses W, runs 20 frames, clicks ImagePause, and checks that position and the clock stay frozen for 250 frames. It then resumes and only checks the race time afterwards. Nothing checks whether the car keeps its momentum. I'll read Car.currentSpeed after the 20 driving frames and before clicking pause. Right after ButtonResume, I'll assert the speed lies between that value and that value plus one. The upper slack allows for the 30 frames that run after the pause click, since W is still held during them. The restart test also allows too much. It records the position after RestartRace, then only checks that the car stays there for 60 frames and that z lies between start.z and start.z plus one. That lets a restart that leaves the car slightly off the start position pass.

I'll compare Car.transform.position with start exactly, both just after the restart and again after the 60 frames, so any drift or leftover momentum shows up. Exact Vector3 equality is strict. It only holds if the restart code restores the stored start transform rather than recomputing it, and that still needs a look. The speed check likewise depends on the resume path not resetting the car's velocity, which probably needs fixing alongside these tests.